Two cursor bugs in the stroke parser need fixing. When a card is written as "10" plus a suit, the cursor stops on the suit character instead of moving past it, so whatever follows is misread. Separately, searching backward for a character fails when the cursor sits at or past the end of the stroke. Both should behave correctly.

In the card-reading method, a leading '1' is taken as a ten: it parses 'T' with NextNext as the suit. The existing comment says only two characters are skipped, so the cursor ends on the suit. The normal path consumes two characters, Current and NextChar. The ten therefore needs one more step. I'll add an Index increment inside the '1' branch so the shared advance that follows lands after the suit, and update the comment to match. This seems simpler than giving the ten its own advance path. A test should parse "10" plus a suit followed by another card and check that both cards come out right.

The backward search calls Stroke.LastIndexOf(c, Index). That call throws when Index is not below Stroke.Length, which can probably happen once the cursor reaches the end. I'll clamp the start to Stroke.Length - 1. The Index > 0 guard suggests the stroke is non-empty at that point, so the clamped start stays in range. A test should call the search with the cursor at the end.